Levels 2, 3 and 5 each build their own door Tom and their own pair of kitchen run points, and every caller of the salad bowl helper has to build and pass the popped Tom prefab itself. This duplication makes new kitchen levels such as Level 9 tedious to add and lets levels drift apart. Kitchen levels should share one way of getting the bowl's Tom, the kitchen run and the Tom placed behind a door.

Right now Bowl takes a GameObject tom that every caller makes the same way: Tom<TomBaseScript>(Host.Prefab("Tom")).gameObject. Level 2, 3 and 5 each also create the "Kitchen1" (-3, 9) and "Kitchen2" (3, 9) points by hand. They each make a door Tom by calling Obj, setting a position, and calling Tom<MoveToAlt> with those points. Levels 2 and 5 hard-code the Tom at (-8, 0, 13). That is the door at x -8, z 12 moved by one in z. Level 3 already works it out from the door. So the Tom's position can be taken from door.transform.position plus (0, 0, 1) in every case, and Levels 2 and 5 probably keep the same spot. I'll move the prefab creation into Bowl and remove the parameter, since no caller passes a different Tom. I'll add KitchenRun for the two points and DoorTom(door, name, run) for the door Tom. Level 9 can then use Bowl and KitchenRun too.

One edge: KitchenRun makes new Point objects on each call. So Level 3 should call it once and share the array across its three door Toms, as it already shares run. Level 9 does the same. The callers in Levels 2 and 3 must drop the prefab argument. The kitchen level tests should check that every door Tom stands one unit behind its door and runs between the two kitchen points. They should also check that the bowl still pops the configured runTimes Toms.